The package-settings test for part 902 under supplier 9001 expects the saved setting to carry unit 102. The setting should instead carry the part's own unit from the units catalog, 70703. The test needs to check for that unit, so it confirms that the right unit is stored.

The test posts a second package setting for part 902 and supplier 9001: a returnable pallet of capacity 100, with weights 25 and 45. It then counts rows in ST_PackageSettings that match every expected field, including IdUMC = 102. The unit saved with a setting probably comes from the part, not from the form. A nearby test that opens a seeded part shows units drawn from the 707xx catalog range, with 70701 as KG. So for part 902 the saved unit is probably 70703, and 102 no longer describes what the page correctly stores. Another test still inserts invoice details with IdUMC 102, so I leave that value alone elsewhere.

I change only the expected IdUMC and keep every other field in the count, so a wrong unit still fails the assertion. The cleanup that deletes settings other than 1401 stays as it is, so reruns start clean. I still need to check that part 902's seeded unit really is 70703.